Every player-prompt display command stores its own copy of the player id and passes it back into the shared `Ask` helper. This wiring is repeated in every command, which invites mismatches. The base class should own the player a step is about, so each command stays short and consistent.

Right now InteractionExchangeScrollCommand keeps a private `playerId` field, sets it in its constructor, and hands it to the static `Ask(playerId, byAI, byPlayer)` on DisplayCommandBase. The same pattern is copied into the other Interaction* commands. I am moving the id into DisplayCommandBase as a protected readonly field, set through a new constructor overload, and keeping a parameterless constructor for whole-game steps, where the id stays empty. Once that is in place, `Ask` can be an instance method that reads the field, so callers stop passing the id.

The command then only needs `: base(playerId)` and calls `Ask` without the id. Its lambdas still use `playerId` for `RequestCompleteChooseInteger`, and that now resolves to the inherited field, so behaviour should not change. Every subclass that calls `Ask` has to be updated in the same pass, because the old static signature goes away. Any subclass that still declares its own `playerId` would hide the base field and should be looked at too. A test should check that the AI, local-panel and "is choosing" branches all still get the id passed to the constructor.